The career test suite has no check on the day recap page. That page is shown before the main player's next match, and nothing pins down what it displays. We want a test saying that, once a new game is set up with the main player signed to an Italian club and the schedule built, the recap shows three things. The first is the match's league, prefixed "Italy - ". The second is "WEEK" followed by that match's week. The third is the matches of that round, none played yet, with the player's club among them. Without this, regressions in the pre-match screen go unnoticed.

The other career tests in this class follow one pattern. They start a new game, sign the main player to a club picked with Club("ITA_1"), build a page prefab through the MenusTests helpers, open it with Open, and assert on the labels. An example is the one that checks "Italy - " plus the club's current league on labelDivision. The day recap page, PageDayRecapContent, has no such test. It reads the active match from MatchPlayer, so the state has to be prepared first. I call Scheduler.Instance.ScheduleCompetitionsAndMatches and then ManagementScheduler.HandleDataOnPrePlayMatch so that ActiveMatchInPlay is set before the page opens.

The prefab needs its serialized fields wired by hand: leagueLabel, weekLabel, and a posUI array of two labels. It also needs a UIMatchGrid whose elemPrefab is a row carrying a UIMatchElem. I fill the row and the grid with Prefabs.Fill and set the private prefab field with MenusTests.Set. The grid keeps the name "matches" because the page probably looks it up by name. I still need to check that the page uses exactly these fields and child names, and that it needs a UIWidget on its root.

For the league I only assert that the text starts with "Italy - ", ignoring case. The label is localized, and the league's full name could be cased or resolved differently, so I don't compare it exactly. The week has to equal "WEEK " plus match.matchData.calendarTime.week, which ties the page to the actual active match rather than to some default week.

For the rows, the round in this small setup should have four clubs, so I expect exactly two UIMatchElem children. I join the home and away labels and check that the club's upper-cased name appears in them. This holds whether the club plays home or away. Finally, every goalsHomeTeam label must be empty, which pins down that the recap shows the round as unplayed and not with scores. If the Italian league the player joins has a different number of clubs, the count of two would need revisiting.